The TrustedSIC webview message handler no longer compiles. The shared enums it switches on have been renamed. The webview actions are now owner management, credentials authorize and credentials issue. The authorize statuses are now a plain failed, cancel and timeout, with no "sign" wording. The handler still uses the old member names. The handler has to follow the new names and keep its behaviour exactly as it is. Otherwise the TrustedSIC authorize and credential flows break, and any action that no case matches falls through to the default branch, which throws.

The handler switches on GPATrustedSICWebviewActionDataObj.TrustedWebViewAction. The management case is there only to keep it out of the throwing default branch. The authorize case requires obj.Data, and a null there is reported as INTERNAL_ERROR. It then switches on TrustedWebViewStatus, and each failure status (FAIL_TO_SIGN, CANCELED_SIGN, TIMEOUT_SIGN) calls HandleTrustedSicErrorAsync with mainCertViewModel. The credential refresh case calls ArgumentNullException.ThrowIfNull(obj.Data). The enum definitions now read OWNER_MANAGEMENT, CREDENTIALS_AUTHORIZE, CREDENTIALS_ISSUE, FAILED, CANCEL and TIMEOUT, so each case label has to move to its matching new member.

I map one to one: MANAGEMENT to OWNER_MANAGEMENT, AUTHORIZE to CREDENTIALS_AUTHORIZE, REFRESH_CREDENTIAL to CREDENTIALS_ISSUE, FAIL_TO_SIGN to FAILED, CANCELED_SIGN to CANCEL, and TIMEOUT_SIGN to TIMEOUT. The bodies stay untouched. I considered leaving aliases in the enums, but duplicate-valued members would blur how these values are deserialized, and they would make switch labels collide. Renaming at the use sites is cleaner. I still need to confirm that the enums are matched by name when webview JSON is deserialized. If they are, the renamed members must also match the strings the webview now sends, or every message lands in the default branch.

Other users of these enum members, such as the code that builds responses, probably need the same rename, so I'll search the solution for the old names. A test should send each action and each status through the handler. It should check that management does nothing, that authorize with null data yields INTERNAL_ERROR, that each failure status reaches HandleTrustedSicErrorAsync with the same arguments as before, and that issue with null data throws.